When several optical heads share the DPUs, setup fails. The guard compares the number of bound DPUs against the head total, so three heads on six DPUs are refused. A failed allocation also leaves its DPUs bound, so a later retry cannot get them. The strip-number-to-device map is read and written from several threads without any guard. Resending strip data after resources are released throws instead of doing nothing, and releasing an unknown strip throws. Task rows are never inserted when a strip is first recorded or deleted when it is released. All of this should just work.

Today each parameter-setting path (SetDie2DBPara, SetDie2DBParaTest, SetDie2DiePara) rejects the call when `_dpu_optical_head.Count > oh_total`. That dictionary maps DPU id to head id, so its count is the number of bound DPUs, not the number of heads. With three heads and six DPUs, the third head already sees a count above three and fails. The check should count distinct head ids among the values. I'll put that in a small helper that reads the map under `_lock_dpu2oh`, because these checks currently read it with no lock at all.

The allocation loop binds each free DPU as it goes. If it ends up with fewer than `dpu_oh_num`, the call returns -2 or -5 but leaves the bindings in place. A retry for the same head then finds those DPUs taken. I considered moving the count check ahead of the binding, but that means inspecting free DPUs twice, and the set can change in between. Undoing afterwards is simpler: on failure I remove exactly the ids this call collected, under `_lock_dpu2oh`. Since the loop skips DPUs that are already bound, `ids` probably holds only the ones this call took, so the rollback can't steal another head's DPUs. That still needs confirming in the loop body.

`_strip_no_devid` is written in the distribution loops, cleared on release and in the reset path, and read in AddStripData, GetStripOffsetInfo and ResendStripData2Dpu, with only the clears under a lock. I'll give it its own lock rather than reuse `_lock_dpu2oh`. The distribution loops may run while other locks are held, and I don't want to widen that lock. The two Clear calls sit inside `_lock_dpu2oh`, so the order is always `_lock_dpu2oh` then the strip map lock, and nothing may take them the other way round. Reads copy the device id out under the lock and send messages after releasing it. The other manager class uses the same map and gets the same treatment. DiscardStripValue iterates `_dpu_optical_head` directly, so I'll take a snapshot under `_lock_dpu2oh` and loop over that.

ResendStripData2Dpu has two faults. First, it takes a reference to the cached HashSet and loops over it outside `_lock_strip_infos`, so a concurrent AddStripData can modify it mid-enumeration. Copying the set inside the lock fixes that. Second, it indexes `_strip_no_devid[no]` directly, which throws KeyNotFoundException once a release has cleared the maps. Using TryGetValue gives null in that case, and the existing empty-id branch already logs and skips, so nothing gets resent.

ReleaseStripData indexes StripDic and throws for an unknown strip. It should log and return -1, and I'll update its doc comment to say so. Task rows also need a full lifecycle. The status-recording method should insert a row the first time a strip number appears in StripDic, before calling UpdateOneTask2DB. Release should delete the row in the same `_lock_strip` section that removes the entry from the dictionary. The sibling class needs the same release fix.

Tests should cover two things. First, six fake DPUs shared by three heads: real setup succeeds for the first two heads and test setup for the third. A third head asking for three DPUs when only two are free gets -2, and a request for two DPUs then succeeds, which proves the failed attempt released its bindings. SetDie2DiePara for all three heads with a total of three should also return 0. Second, after ReleaseDie2DBRes, GetStripOffsetInfo returns -10010, and ResendStripData2Dpu neither throws nor sends an ADD_STRIP message.